Three gameplay bugs in the world manager need fixing. A freshly loaded world spawns one goomba more than its configured goomba count whenever the generator supplies enough positions. Bumping an alternate small brick only makes it bounce, but the player should get an item from it, just as from a question block. And smooth rotation does nothing: the camera or transform snaps straight to the target angle instead of turning gradually. Each of these makes the world behave differently from its settings and design.

In SpawnEntities, the loop over world.goombas spawns a goomba, increments numSpawnedGoombas, and only then breaks when the count is greater than worldInfo.goombaCount. That lets the count reach goombaCount + 1 before stopping, so one goomba too many appears. Changing the comparison to >= after the increment would also work. I'd rather move the check to the top of the loop with >=, because then nothing is spawned once the target is met, and a goombaCount of zero spawns none. The top-up loop for missing goombas stays as it is. A test should assert that Goombas().Count equals info.goombaCount right after a universe world loads.

In the tile bump switch, TILE_BRICK_SMALL_ALT currently falls through with TILE_BRICK_SMALL, which only sets bounce. I'll move it down beside TILE_QUESTION so that it bounces and sets spawnEntity when e is the player. Other entities still only make it bounce, and the comment needs to say so. The test should bump a type-5 tile as the player and check that it becomes type 2, a plain brick. That depends on the spawn path turning the used block into a brick, which still needs a look. The existing question-block test may need a world index that has both kinds of block.

The smooth branch of the rotation code calls Quaternion.RotateTowards and throws the result away, so desired is applied unchanged. Assigning the result back to desired makes the rotation step at 45 degrees per second of fixed time. A test can check that the camera is still almost upright shortly after the scene starts, rather than already turned.